This manager no longer builds against the reorganized signal definitions. The DtmProxy signal groups for the FDT side and the custom-code side are now nested types rather than namespaces, and the signal execution helpers now take one connector argument and one role-container argument instead of direction-specific ones. The call sites here still use the old import form and the old argument names, so the project fails to compile. The manager should build again and keep routing each DeviceData, DtmMessaging, HardwareInformation and InstanceData signal through the same connector and device role container as it does today.

Today this manager forwards DTM proxy calls through the signal execution helpers. Cancel calls such as CancelRead, CancelWrite, CancelSendMessages, CancelHardwareScan and CancelGetDataInfo, and property reads such as ModifiedInDevice and PrivateMessageTypes, go through FdtSignalDtmProxy signals with `_LifetimeManager.ExecutionEngine.OutgoingSignalConnector`. The DataInfoChanged and ModifiedInDeviceChanged events go through CustomCodeDtmProxy signals with `_InteractionController.IncomingSignalConnector`. Each call passes the connector as a named argument, either `outgoingConnector:` or `incomingConnector:`, and the device-bound ones also pass `deviceRoleContainer: signal.DeviceRoleContainer`.

The build breaks for two reasons. First, `...CustomCodeSignal.CommonComponent.Frame.DtmProxy` and `...FdtSignal.Frame.DtmProxy` are now types, so a plain `using` of them is no longer valid. Since the signals are members of those types, the import has to become `using static`. Second, the `Execute` helpers probably now have one signature whose parameters are called `signalConnector` and `roleContainer`, so the old names no longer bind. The direction is still set by which connector object I pass, not by the parameter name. The sibling topology and data-access files are taking the same import change, which fits this reading.

I keep the named arguments and only rename them, `signalConnector:` and `roleContainer:`, rather than switching to positional ones. The names make it clear at each call which connector and container go where. They also let the calls that have no role container skip it, namely CancelSendMessages, PrivateMessageTypes and CancelHardwareScan. Positional calls would risk sliding an argument into the wrong optional slot now that incoming and outgoing share one parameter. The `CustomCodeDtmProxy` and `FdtSignalDtmProxy` aliases can stay as they are, since an alias works for a type just as it did for a namespace. All the `IDeviceData.…`, `IDtmMessaging.…` and `IInstanceData.…` paths here go through those aliases and should still resolve.

While I am in the import list, I drop the directives that appear unused: `Fdt.Context`, `Core.Configuration`, `AuthenticationManagement` and `Core.Parameters`. `Fdt.Contexts` stays. I am inferring that nothing here still needs the dropped ones, so the compiler has to confirm it. If a type from one of them turns up, I will restore that single directive.

One edge case comes from the merged signature. A bare `null` passed positionally can become ambiguous between overloads. The topology port-info call elsewhere needs a `(ProgressCallback)null` cast for exactly that reason. This file names the connector and role-container arguments and passes no literal nulls in the calls I am touching, so it should be fine. I still want to scan the rest of the file for positional `StartExecution` or `Execute` calls with null. Every call must also keep its original pairing: outgoing connector for FdtSignal proxy calls and incoming connector for custom-code events. A wrong swap would still compile now that both go to the same parameter.

For tests, a clean compile is the first gate. Beyond that, a test should check that cancelling an asynchronous read or write sends the cancel through the execution engine's outgoing connector with the signal's device role container. It should check that DataInfoChanged and ModifiedInDeviceChanged are raised through the interaction controller's incoming connector with the right role container. It should also check that ModifiedInDevice and PrivateMessageTypes still set their execution result from the proxy value. Behaviour should not change at all.